On Mono, a floating palette such as Properties can end up behind the main window. This happens when another palette, like Tools, is undocked and then docked again, and when palettes are hidden with Clean Screen, a dialog such as Document Setup is opened and closed, and the palettes are shown again. A floating palette should always stay visible above the main window, as it does on Windows.

The palette host code has a spot that raises the owner with Owner.BringToFront() so focus goes back to the main window and not to another application. On Windows, the owner's owned windows stay above it. Mono does not do this, so raising the main window covers any palette that is still floating. Showing a palette has a related problem. Windows puts an owned window above its owner, but Mono maps it wherever it was last stacked. So a palette re-shown after Clean Screen plus a modal dialog can appear under the main window. My fix is to call BringToFront on the palette when it is shown, just before the content panel computes its size. After raising the owner, I also loop over Owner.OwnedForms and bring each of them to the front. I don't want to drop the owner raise, because it is there for focus.

The test should open Properties floating, then drag Tools out to float and back into the right pane, and check that Properties is still above the main window. Next it should toggle Clean Screen, open and close Document Setup through ModalSteps, toggle Clean Screen again, and check the stacking once more. It should finish by closing Properties.